When a Java functional interface becomes a C# delegate, calls to its single method are already rewritten on simple receivers: `v.visit("a")` comes out as `v("a")`. When the receiver is the result of a call or an element access, the method name stays. So `make().visit("b")` comes out as `make().visit("b")`, which does not compile because a delegate has no `visit` member. Such calls should come out as `make()("b")`. The statement test for declarations should cover a method returning a lambda and a call on that result.

The builder already handles a delegate's single method on a plain name, turning `v.visit(...)` into `v(...)`. That pass works from an identifier receiver, so a receiver that ends in `)` or `]`, such as a call result or an array/list element, falls through unchanged. In Java, `make().visit("b")` is ordinary. In C# the value `make()` is a `Visitor<int>` delegate and must be invoked directly.

I'll add a second pass after the existing rewrites and just before the final cleanup of the `\u0001` and `\u0002` markers. It looks for `.name(` immediately after a closing parenthesis or bracket. The code mask has to be rebuilt first, because earlier replacements have already changed `body`. For each match I take the receiver with the existing `Receiver` helper and ask the current context for its type through `TypeOf`. I then look that type up with `FindType`. Only if the type is a delegate and has a method of that name does `.name(` become `(`. Every other `).foo(` is left alone, which matters because such chains are common and mostly not delegates. Matches inside strings or comments are skipped by the mask check. Inferring the receiver's type is more work than a purely textual rewrite, but a textual rule would wrongly strip calls like `list.get(0).length()`. If the type cannot be resolved, the call is left alone.

The test extends `DeclarationsKeepTheirJavaMeaning` with `Visitor<Integer> make() { return s -> 1; }` and `int h() { return make().visit("b"); }`. It expects `return s => 1;` and `return make()("b");`. This pins down both the lambda returned as a delegate and the invocation on a call result, while the existing `v("a")` and `f(s => s.Length)` expectations stay unchanged.